The codebase has many explicit casts that the compiler would apply implicitly anyway, such as int-to-float before assigning a slider value or FOV. They add clutter and make reading harder. Remove these redundant casts across the project without changing any behaviour.

In ResetQualityOptionsToCurrent, the FOV slider value gets an explicit (float) cast on the int returned by GetStringValueAsInt("FieldOfView"). C# widens int to float implicitly, so the cast does nothing. The same pattern shows up in other places. There is the camera FOV getters, the turret emission rate, colour channels divided by 255f, and the SetFloat arguments. There are also a (double) cast before comparing a float to 10.0, a base-class cast on ViewedPawn before reading CurrentShip, and a GameObject cast on the result of Instantiate.

I am only dropping casts where the implicit conversion gives the same value. For int-to-float that holds for the small option values involved. Where an operand is already a float literal, such as 255f or 200f, the arithmetic is float either way. The subtle cases are the places where a cast picks an overload or a member. Examples are removing (PLCombatTarget) before CurrentShip, the (float) around a conditional passed to SetFloat, and the GameObject cast on Instantiate. For each one I still need to check that the uncast form resolves to the same member and overload. Otherwise the behaviour could change quietly. A test should confirm that the FOV slider and camera FOV still match the stored option after a reset.